The end-of-mission dialog cannot tell whether it is closing a won or a lost mission, so both outcomes probably look alike apart from the message text. The dialog should know the outcome, so that victory and defeat can be presented distinctly.

In the mission-fail task, the end dialog step gets only the mission and the translated `missionFail` text. The success path builds the same step from the `missionSuccess` text. The mission object carries both texts, so the step has no reliable way to know which outcome it is showing. It could compare the message against the two translations, or read some mission state, but both would be fragile. Each caller already knows its outcome, so the simplest fix is for the caller to say it: false here, true in the success tasks.

Because the `StepUIDungeonEventEndDialogShow` constructor changes, every place that builds it has to be updated. That means the fail path here, the existing success task, and the new end-event task's success path. When `missionFailHide` is set, the dialog is skipped entirely, so the outcome never reaches the step and nothing changes in that case. A test should check that a failed mission shows the failure presentation and a won mission shows the success one.